From the POV grid, users cannot sign visit instructions, goal notes, care plans or OB notes, and problem education recorded on a visit has no instruction type of its own. Signing should be available from the grid for these items, and visit education should be representable, so that providers can complete this documentation where they already work.

The first enum in this model file currently stops at None = 8, after LogicalDelete = 7, so no value expresses a signing action. The instruction-type enum ends at OBNote = 8. The grid needs actions that line up with the signature codes of the CVG signature group (Util.Const.SigGroups.CVG). I will add Sign, SignGoalNote, SignCarePlan and SignOBNote as 835 through 838 instead of continuing the small sequence after 8. That way the enum value matches the signature code directly and needs no mapping table. None also needs a trailing comma.

For instructions I add Education = 9 for problem education on a visit. The code that consumes both enums still needs a look, especially switch statements or any place that treats None as the last value, because it probably has to handle the new members. A test should confirm that each sign action casts to its expected code (835–838) and that Education equals 9.